In the drawing code of AlletraIdent, the local variable that holds the incoming transform is named `caret`. That name hides what the value is and clashes with the comment above it. It should be renamed so the code states that it saves and restores the caller's transform. Behaviour must stay exactly as it is.

The drawing method reads `ds.Transform` into a local named `caret`. It then sets the transform to a scale by `push` around the centre (`width / 2`, `height / 2`), multiplied by that saved value, and draws inside a layer. At the end it assigns the saved value back. The comment just above already calls this "the incoming transform" that is "kept and restored", but the variable name says something unrelated, probably a text caret. Anyone reading it could suspect a cursor is involved. I am renaming it to `incoming` so it matches the comment.

This is purely a rename. The scale matrix, the multiply order and the final restore all stay the same, so the output cannot change. The local has only three uses: the declaration, the multiplication and the restore. All three must change together, or the code will not compile. No test needs to change. The existing rendering checks, if there are any, should still pass, including the one that the caller's transform is unchanged after the call.